The ByteArrayConverter helpers that read and write integers at byte offsets have names unrelated to what they do, such as IndexerAccess, CheckInteger, FindMethodInfo and CreateIdMap. Record accessors that call them are hard to read and easy to get wrong. The names should say the operation and width.

In this file, a uint property reads four bytes at offset 0 of AsyncTagger through ByteArrayConverter.IndexerAccess and writes them through CheckInteger. A ushort property reads two bytes at offset 4 through FindMethodInfo and writes them through CreateIdMap. Nothing in those names tells a reader the width or the direction, so checking that an offset layout is consistent means looking up each helper. Other record classes use the same helpers, along with GenerateHmac and OnInlineSwitch for 64-bit values. I plan to rename the helpers to GetUInt32/SetUInt32, GetUInt16/SetUInt16 and GetInt64/SetInt64 and update every caller in one pass.

I considered adding wrappers and keeping the old names, but that leaves two spellings for the same operation. A plain rename changes nothing about offsets, casts or byte order. The caller classes in Core and XlsAdapter, including the checked casts and the BSE header code that reads offset 20 back, need updating, and I still need to search for any other callers. A round-trip test at each offset should confirm that stored values are unchanged.